When the shell opens the import view for a file chosen from another password manager, the import view model has no way to hand its updates back to the UI thread. Status and results it raises from background work should reach the window correctly, the same way other app UI does.

Today ImportFrom builds the ExportImportViewModel from Session, the chosen path, a callback that sets Notice, and a chooseAnother delegate that clears Importing and re-runs ImportCommand. It passes nothing about threading. The view model probably parses the file and reports progress off the UI thread, so without a dispatcher it either changes bound state from the wrong thread or falls back to some default. That is worth checking in ExportImportViewModel. Its constructor appears to accept a post parameter, and the shell is the place that knows it lives inside Avalonia. So I pass UiThread.Post from Qualelia.App.Notifications instead of having the view model reach for a dispatcher itself, which keeps it testable.

The Closed handler and the ImportCommand.NotifyCanExecuteChanged calls stay as they are. A test should drive File › Import from Another App through the real MainWindow with ChooseImportFile stubbed to a sample file. It should confirm that an ExportImportView becomes effectively visible and that Importing.FileName is the chosen file name, then cancel and close cleanly.